Several node actions inject the SQLHandler into a field called `_ch`. That name does not match the handler's type and reads like a leftover from some other handler. I want the field names to match what they hold, consistently across these actions, so the code is easier to read and search.

Right now ClearLevelSQLData injects SQLHandler as `_ch`. In OnComplete it calls either `DeleteAllTempData` or `DeleteTempData(SaveSlotId)`, depending on `ClearAll`, then resets activation through `_gsm` and sets `FinishActing`. The `_ch` name gives no hint that it is the SQL handler. ClearAllSQLData, CQWin and CQDie use the same name, so anyone reading them has to look up the type every time. I'll rename the field to `_sh` in each of these classes rather than give it a longer descriptive name, because most of the other injected fields follow the same short-prefix style, such as `_gsm`.

The change is behaviour-neutral. Zenject injects by type and the attribute stays in place, so injection is unaffected. The fields are private, which means no outside code should break, though I still need to check any remaining references inside each class, CQWin and CQDie in particular. While I'm in there, I'll also rename `tempTransform` in SelectPageManager to `starsGroup`, since it holds a GameObject and not a Transform. A compile is enough to check all of this; existing behaviour tests should pass unchanged.